The PDF table export calls Module1 helpers named fup, fuw and bqd. Those names say nothing about what they do, so the page-layout code is hard to read and hard to maintain. Anyone reading the export should be able to tell from the names that it works out the page direction, stores a font size for the paper format, and reads that size back.

WritePdf picks a page direction by calling Module1.fup with the table's width (headers.Length * 90) and height ((rows.Count + 1) * 14). It then calls Module1.fuw with A4 and that direction, which sets the static bqd, and reads bqd as the font size. The per-row height follows from that size. The logic is fine, but the names are opaque. The doc comment on WritePdf repeats them, and the comment on fuw even calls bqd a page-size code when it is really a font size.

I'll rename the three in Module1 and update every caller: fup becomes GetPageDirection, fuw becomes StorePaperFormat, and bqd becomes paperFontSize. In WritePdf that means the three calls and the summary comment. I'm not changing behaviour, so a direction where width equals height still counts as landscape. Format 8, or any value outside 0 to 11, still leaves the font size unchanged. Other uses of bqd probably exist and still need a search. A test should check that A4 portrait gives the same font size as before.